The connect step picks its TCP, SCADA, USB or serial routine by checking the stored connection type against a separate set of string constants. It should check against the project's main connection-type definitions, so each saved type reliably starts the right connect routine.

Right now the Select Case on ConnectionDataPack.ConnectionType compares against ConnectTypeSet.String.Tcp, Scada, USB and Serial, and calls Remote_TCP_Connect, Remote_Scada_Connect, Remote_USB_Connect or Remote_Serial_Connect. A value that matches no case runs no connect routine, and the ConnectStatus check after it then decides whether polling or monitoring starts. Having a second set of type names is the risk. If the code that stores ConnectionType uses the ConnectionTypes set in MainControlModule, these cases probably never match, and the form quietly falls through without connecting. I still need to check where ConnectionType is assigned.

I'll keep the Select Case and its silent no-match behaviour. I'll only point each case at the matching MainControlModule.ConnectionTypes member: TCPIP, SCADA, USB and SERIAL. A new mapping layer would just add a third definition. Any other place that still compares against ConnectTypeSet.String needs the same look. A test should pin that each of the four types calls exactly its own routine. It should also check that an unmatched value calls none of them and leaves the ConnectStatus check to decide.